The scripted playthrough goes straight from the main menu to Play and never touches the leaderboards. Now that the Highscore screen is wired into the scene, the run should open it from the main menu, print the rows it lists, and return to the menu before starting a game.

Right now the program's run waits for the main menu, clicks btnPlay and continues into the Facebook login and game flow. The Highscore screen and its main-menu button now exist in the built scene, but the playthrough never visits them. So its printed output says nothing about whether the leaderboard loads or what it shows, online or offline. I insert a detour right after the main menu first appears. It clicks the menu's "BtnHighscore", which I look up by name because the main menu has no field for it. It then waits for ScreenType.Highscore and prints the rows as position, name and score.

Only rows whose gameObject is active get printed, since unused entries among the six are probably hidden. After that it clicks btnBack and waits for the main menu again, so the existing Play step runs unchanged. Each wait is 120 frames, matching the one before the login screen. This needs System.Linq. The printed line should list the default profiles when offline and the friends when connected.